Opening the multiplayer panel during the prologue (for example with the MULTI dev command) breaks, because the prologue's run has no MultiZone floor. The panel should open normally there and simply hide the option to enter the MultiZone, since there is nowhere to go.

When no run has started, the panel's setup looks up the floor named "MultiZone" through DungeonManager.Instance.FindFloorByName. It then compares playerAvatar.currentFloorGuid with that floor's guid to decide whether entering the MultiZone is possible. In the prologue the lookup probably returns null, because that run has no MultiZone. Reading floorData.guid then throws, and the rest of the panel setup never runs.

The fix is small. If floorData is null, I treat entering the MultiZone as impossible, the same as when the player already stands on that floor. That reuses the existing flag and whatever hides enterMultiZoneButton. I'll also update the comment to name the prologue case. A test should open the panel with MULTI on a freshly hosted game. It should assert that the panel is opened, that enterMultiZoneButton is inactive, and that no errors were logged.